Upgrade costs are being rebalanced so the first two ranks of each line cost nothing. The respec test still assumes one rank costs a point, so it no longer spends anything meaningful. It should spend real points again, so that respec is shown to refund them.

The respec test clears map 1, which leaves 3 upgrade points. It buys one rank of Ranged and one of Mage, expects 1 point left and a loadout of { 1, 0, 1, 0, 0, 0 }, then respecs and expects 3 points again. The new cost table for each line is probably [0, 0, 1, 1, 1], which is what the catalog-validation test now treats as the real upgrades.json. Under that table a single rank is free, so 3 points would remain and the "1 left" check would fail. The later respec check would pass without anything having been refunded.

I could just change the expected count to 3. That would leave the respec half proving nothing. I'd rather keep the spend real. Buying three ranks in each line costs 0+0+1 per line, which spends two points, leaves 1, and yields ranks { 3, 0, 3, 0, 0, 0 }. The respec assertion stays at 3, so the test still shows that paid ranks are refunded.